The gacha box view model carries no per-draw price and no reset timing. The box page can't show how many of the required item a draw costs, and it can't word its reset message by when the boxes may be reset. Both should reach the page.

The box gacha view model today holds GachaId, RequiredItemType, RequiredItemId, IsResettable, the target box content and the player's box contents. It holds nothing about price or reset timing. The "gacha_payment" master has a price column and the "gacha" master has box_resettable_timing, so the data exists. It just isn't carried to the view. I'll add an int Price and a GachaBoxResettableTimingType property, each with a short doc comment. IsResettable stays as the plain yes/no. Price is an int rather than a long because the shop view model's Price is moving to int at the same time, and this keeps the two consistent.

GachaService's box loading still has to fill both fields. It should take Price from the box gacha's payment row and map box_resettable_timing to the enum. I still need to check how that enum's values line up with the master's numbers. A test should load a box gacha and check that Price equals the master's price and the timing matches the master's box_resettable_timing.